Images loaded from theme files break once the loader returns: drawing, saving or cloning them later can fail inside GDI+. A loaded image should stay fully usable for as long as it lives, and its original file bytes should still be kept for writing back unchanged.

Right now `LoadImageFile` opens the file, calls `Image.FromStream` on that file stream, rewinds it, and reads the whole file into a byte array. That array is stored in `_formats` for Save2. The image is returned from inside the `using` block, so the file stream is disposed as soon as the method exits. GDI+ needs the source stream to stay open for the image's whole lifetime, because it can read image data lazily. That is probably why later use of these images fails.

I plan to read the bytes first and then decode the image from a `MemoryStream` over that same array. I deliberately leave that memory stream undisposed. It holds no file handle, so it is safe to leave to the garbage collector, and it also makes the rewind unnecessary.

I am rejecting two other options. Keeping the file stream open would lock the theme file. Copying into a new `Bitmap` would drop the original format and frames.

A test should load an image file, let the loader return, then draw or save the image without error. It should also check that the stored raw bytes match the file exactly.